When the service refuses a command during synchronization, the recorded error code is just the exception's type name instead of the server's own result code, such as "InvalidInput" or "AccessViolation". Failures should report that result code, so refusals can be told apart and diagnosed.

Today GetErrorCode returns null for a null exception. It then looks in the exception's Data for an "ErrorCode" or "Code" entry, and otherwise falls back to the exception's type name. A refusal from the RPC layer arrives as RalsaRo.RPC.BaseClient.ServerException, which carries the server's verdict in its ResultCode property. That property is probably not put into Data, so every refusal collapses into the same type name. The new server-backed tests expect values like "AccessViolation" in ResultCode, so the information is there to be used.

I'll check for ServerException first and return ResultCode when it is non-empty. An empty or null ResultCode falls through to the existing Data lookup and the type-name fallback, so nothing changes for other exceptions. Copying ResultCode into Data at each throw site would be more scattered. I'll update the summary comment to match. A test should pin that a ServerException with a ResultCode yields that code, and that an empty one still falls back.